Our score helper still reports leaderboard times through the old Google Play manager, which the rest of the game is leaving behind for the new Play Games manager. All three submit paths in this helper need to go through the new manager so scores keep reaching Google Play.

The key-based path also has a lookup gap. For beach, hockey, finland, trailerpark, launchsite and moon, the "_time" key never gets a leaderboard name. A bare level name such as "beach" puts a lowercase name where the leaderboard ID belongs, and that wrong value is what gets submitted. Every level should resolve its ID and its name from the same "_time" key.

All three submit methods in this helper work the same way. Each reads a float time from PlayerPrefs, multiplies it by 1000, rounds it into a long score and calls GooglePlayManager.Instance.SubmitScoreById(leaderBoardID, score). The first method reads from LEVEL_TIME. The other two read from LEADERBOARD_NAME. The calls elsewhere in the project are moving from GooglePlayManager to GPManager: sign-in, showUI, rank loading, achievements and cloud save. GpReportScoreHelper2 is switching from GooglePlayManager.Instance.SubmitScoreById to GPManager.Instance.ReportScore(leaderBoardID, score) as well. This helper should not be the only place still using the old manager, so all three calls switch to ReportScore. The argument order and the millisecond rounding stay exactly as they are.

The key-based method needs more care. It takes the full key with the "_time" suffix and uses it to pick both leaderBoardID and leaderBoardNAME. The ID block covers the later levels too; the moon_time entry, for instance, sets LEADERBOARD_ID_MOON. The name table, however, stops at "lap_time". After it comes a set of branches that compare against bare names like "beach" and "moon" and write strings like "leaderboard_beach" into leaderBoardID. Those branches run last, so whenever one matches, a lowercase name overwrites the real ID and gets submitted. For the normal "_time" key none of them ever matches, so leaderBoardNAME for those six levels is simply never set.

I could add the missing "_time" names and leave the bare-name branches where they are. I don't want to: they target the wrong variable, and as long as they exist a caller that passes a bare name gets a name submitted as an ID. This method is documented as taking the "_time" key. The cleaner fix is to rewrite those six branches to test "beach_time", "hockey_time", "finland_time", "trailerpark_time", "launchsite_time" and "moon_time", and to have them set leaderBoardNAME. The ID is then always the one from the ID block, and the name table covers every level. The stale comments about the list ending at "lap_time" and about the override order go away along with the behaviour they described.

Some edge cases remain. An unknown key still leaves leaderBoardID and leaderBoardNAME at whatever they held before, because every branch is a plain if with no default. I'm not changing that here. A caller that still passes a bare level name to this method will no longer get any match. I should check the call sites to confirm they all pass the "_time" form. Helper2, which does take bare names, is getting its own launchsite and moon entries.

Beyond this file, the same move has to be finished wherever the old manager is still referenced. I also need to confirm that ReportScore accepts the same ID strings as SubmitScoreById. The test calls ReportScore with Strings.ConvertToID("mall_time"), so it probably expects the same kind of ID the helpers produce, but I should still check that the LEADERBOARD_ID_ values map correctly.

A test should pin down the resolution for each key. Passing "moon_time" should submit under the moon ID with leaderBoardNAME set to "leaderboard_moon", and the same should hold for beach, hockey, finland, trailerpark and launchsite. A stored time like 45.5 should be reported as 45500. A bare "beach" should never leave a lowercase name in leaderBoardID.